The recently used documents list starts out empty in every session and forgets everything when the client closes. Users want the documents they last accessed to be remembered for their account across sessions, so that they can get back to their recent work quickly.

Today Initialize only stores the business layer, and the add path keeps _documents in memory. It trims the list and raises PropertyChanged for RecentlyUsedDocuments, but it never writes the list anywhere. The user's options object already has a RecentlyUsedDocuments value, so that is the natural place to keep the list. I load it in Initialize by clearing _documents first, because Initialize can run again on a later log-in. A null option counts as an empty list. I trim afterwards, since the saved list may hold more than MaxNumberOfDocuments, and then raise the change notification. After each add and trim I write a copy of the list back to OptionValue, but only when BusinessLayer is set, because an add before Initialize would otherwise throw.

The provider has to be initialized once the client is connected, probably from OnLoggedIn next to the checked-out documents manager. Something also has to feed it, such as the documents that executed functions hand on. Whether setting OptionValue actually persists the list, or needs an explicit save, still needs a look. Tests should check that a saved list is loaded, trimmed and deduplicated. They should also check that a later add updates the stored option in newest-first order.